The ad add/edit admin page does not fit the admin base the other package pages now use. Its permission check depends on an "action" query value, but the page is reached with "ID". It uses permission constants instead of the module-name string the other pages pass. Editing an ad resets its original creation time to the moment of the edit. File references are recorded with names that the shared file-tracking helper no longer takes. Adding and editing ads should work the same way as on the other package pages, and an ad's creation time should keep its original value.

Page_Init currently decides between TypePower.Ads_Modify and TypePower.Ads_Add from GetQueryInt("action"). The editing URL, though, carries the record as "ID". So the branch tests a parameter the page never receives. The sibling pages (ad plans, IM settings, user groups) now call CheckPower with a plain module string such as "adplan" or "usergroup", and ads belong to ad plans. So I'll switch the test to "ID" and pass "adplan" in both branches. The two branches become identical. I could collapse them into one call, but I'll keep the if/else so it matches the neighbouring pages, which kept their structure too. That also leaves room to split add and modify rights again later.

In the save handler, model.Addtime is set to DateTime.Now on every save. On edit the model is loaded first, so this overwrites the stored creation date. The ad plan, IM and email template pages now guard the assignment with an id == 0 check, and I'll do the same using the local id. One edge case: on a new record the model is probably freshly built, so Addtime still gets set there.

The Files_Add calls pass "AddProc" and "AdProcess" as their second argument. The IM page now passes "add" and "del" for its added and deleted lists. I'll change both the insert and update paths to "add" for al_add and "del" for al_del. The third argument keeps the same key prefixes with model.ID, so existing reference keys stay stable. I still need to check that the base Files_Add really branches on those two literals.

Tests should pin four things. A request with ID>=1 and one without both reach CheckPower("adplan"). Editing an ad leaves Addtime unchanged while a new ad gets the current time. New and updated ads record file references through the "add" and "del" paths.